Today a GoAccelerator can only be wrapped around a native handle that already exists, so .NET users have no way to create an accelerator themselves. They should be able to create one directly, attach a sensor, start it and dispose it, much as they can with other SDK objects. Without this, acceleration cannot be driven from managed code.

Right now GoAccelerator has a single constructor, which takes an IntPtr handle and hands it to the base class. Nothing in the managed layer calls the native constructor, so there is no way to get a fresh accelerator from C#. I'm adding a parameterless constructor that passes KRefStyle.Auto to the base, calls the native GoAccelerator_Construct with a pointer to a local handle and a null allocator, runs the status through KInternalUtils.Check, and then stores the result in Handle. The import goes in Module1 next to the other entries, as a Cdecl DllImport from GoSdk32 with ExactSpelling. If the constructor fails, Check should probably throw before Handle is ever set.

GoAcceleratorMgr has the same gap and gets the same kind of constructor. The tests should cover the whole sequence: attach, start, check that IsRunning is true and the sensor's acceleration state is accelerated, check that the manager lists the sensor, then stop, detach, and confirm the state goes back to unknown. They should also check that starting an accelerator with no sensor attached throws KException and leaves IsRunning false.